The job test classes for patient records, insurance and registration each carry their own identical private copies of the helpers that build form values from pairs and collect ShowError messages from a page. Any fix to one copy has to be repeated in every class. I want one shared definition that all job tests use.

Today PatientRecordJobsTests, InsuranceJobsTests and RegistrationJobsTests each declare a private shared Values function and a private shared Messages function. Values turns a ParamArray of strings into a dictionary by stepping through it two at a time. Messages joins the text captured by a regex over the ShowError calls in browser.Html. The bodies are word-for-word the same in all three, so if the ShowError pattern or the pairing ever changes, one copy is easy to miss.

I'll put both functions in a public Module next to the Site class. VB lifts module members into unqualified scope, so calls like Values(...) and Messages(browser) in the tests stay as they are. A base test class would also work, but it forces an inheritance chain on unrelated fixtures. Other helpers such as Label and Footer differ per class, so they stay private. The behaviour is unchanged, so the existing job tests passing as they are is the check. I should still confirm that no other member named Values or Messages in these classes now clashes with the module.